Pages of the backup policy wizard re-fire their page-changed notification whenever the policy changes while they are visible. They also expose internal accessors that only inspection code uses. I want the locations page back to its plain behaviour, refreshing on entry and validating on leave, with that extra coupling gone.

The locations page subscribes an anonymous delegate to wizardModel.PolicyChanged that calls OnPageChanged whenever the page is Visible. It also offers GetLocationControl, which maps a BackupType to its control through Array.IndexOf over BackupTypes. The page already refreshes itself through ShowEnabledOperations on PageEnter and checks its input in LocationsPage_PageValidating. The extra subscription ties the page's life to the model's event without ever unsubscribing. I am removing both the subscription and the accessor rather than adding an unsubscribe. Once GetLocationControl is gone, nothing here uses the System namespace, so that using goes too.

The same pattern exists in BackupPolicyControlPage, which loses its subscription, its EditControl accessor and its wizardModel parameter, so the wizard's calls to it must be updated. The summary page subclass is redundant and folds back into PolicySummaryPage. I still need to check whether anything, tests especially, calls GetLocationControl, and whether PolicyChanged has other subscribers left. A test should pin down that entering the locations page shows only the enabled operations and that invalid locations still block leaving the page.